Sales rung up through the payment-type buttons are stored under the payment's name as their kind, so "Rapor Türleri" filtered by "Satış" never lists them. Every till sale should be booked as "Satış", keeping its payment type. The third payment type should disappear from the till.

Today the till's payment path calls payment.SetBaslik(paymentName), so the record's title, which reports treat as its kind, is whatever the chosen payment is called. A kind filter of "Satış" therefore misses every ordinary sale. I could teach the reports to accept every payment name as a sale, but that spreads knowledge of payment labels into reporting. Fixing the title to "Satış" at the source is simpler. The payment type is probably still stored separately, since the report is expected to show distinct odemeTipi values. I still need to check whether paymentName is used anywhere else in that method. The sales report in ReportForm should also set PrimaryFilter from productEntryRadioButton, choosing "Ürün girişi" or "Satış", so the kind actually narrows the rows.

Dropping the third type means removing ThirdTypePaymentButton_Click and button5 from the designer. The naming loop must still produce button3, button4 and button6 through button11. The green back colour now covers only the first three buttons. PayThirdType may be left unused, which needs a look. Tests should click button3, button4 and button6, and confirm that birinciOran, ikinciOran and dorduncuOran are each 1 with the right amount. ReportForm2("Satış") should list the item under three distinct payment types. A sale with a different kind must stay out of the sales report, and switching to product entry should empty it.